The session accessor that reports the current round's response is called by a one-letter name, g(), so code that checks whether a player's result is Ok is hard to read and easy to misuse. It should have a descriptive name, with callers updated and behaviour unchanged.

In this file, two lambdas decide each player's response. For the player whose d() matches LocalPlayer's d(), they read GameSession.Instance().g(); for other players they read bbb(). They then compare the value to Response.Ok. The first lambda drives a wait loop that runs while any player lacks an Ok response and has c() null. The second picks the players that receive h(clipName). The name g() says nothing about what it returns. The session accessors are getting descriptive names across the project, and this one becomes GetResult(), so both call sites here have to follow it.

This is a pure rename. I am not changing the ternary, the comparison against Response.Ok, or the player-side bbb() call, even though their names are unclear too. That keeps the change mechanical and easy to check. Every other caller of g() has to switch at the same time, or the build breaks. A test only needs to confirm that the wait condition and the clip filter behave exactly as before.